The chat and emote UI code carries redundant casts on `Instantiate` results and a stray pair of parentheses in a position calculation. Tidy these up so the code is easier to read, without changing how chat rows or emote icons are created or placed.

In `ChatController`, both `CreateGameNotification` and `CreateGameMessage` clone `SampleChat` with `Instantiate(SampleChat) as GameObject`. `SampleChat` is probably declared as a `GameObject`. If so, the generic `Instantiate` already returns a `GameObject`, and the `as` cast is just noise. It also hides intent, because `as` suggests the result might come back null when it can't. The same applies to the `(GameObject)` cast in `EmotionController`, and to the parentheses around `StartY` in its localPosition expression. I'll drop the casts and the extra parentheses. Everything after the clone stays the same: setting the parent, filling the "Name" and "TextContent" text, and the row offsets.

I need to confirm that `SampleChat` and `EmotionSample` really are typed as `GameObject` fields. If either were a plain `Object`, removing the cast would break compilation. A compile plus a quick check that chat rows and the 28 emote icons still appear where they did before should be enough to verify this.